The base extension class keeps its identifier and display name in fields and constructor parameters with cryptic two-letter names (`_ei`, `_en`, `ei`, `en`). Subclasses and helpers copy the same abbreviations, so the code is hard to read. These should get descriptive names. Behaviour must not change.

Today `SOLNOTECExtensionCloud` takes `ei`, `en` and `et` in its protected constructor. It stores them in `_ei`, `_en` and `_et`, and passes `ei` on to `License` and `FillIns`. Readers have to guess that these stand for the extension's id and name. The guess then spreads to subclasses such as `LogicOrExtension`, which declares its own `ei`/`en` constants and logs through `_en`. I'm renaming the id and name to `extensionId`/`extensionName` and the fields to `_extensionId`/`_extensionName`. I'm leaving `et`/`_et` alone for now, because its meaning is less clear and I don't want to guess it into a wrong name.

These are protected fields, so every subclass that reads `_en` or `_ei` must be updated in step. So must `LogicOrExtension`'s constants and its constructor call, plus the `FillIns` parameter. `License`'s parameter probably deserves the same rename, but that still needs a look. There is no behavioural change. A build of all extensions is the real test. A quick check that `FillIns` still resolves `<id>.fillins` and that console messages still print the name is enough.